The online test stops once the second start logs in with a saved session. It never checks that the game then plays on with the account body the server holds. A returning player's progress could be dropped or overwritten on login without any test failing. The test should prove that the server's saved body is what the game uses after a session login.

Today the test does two runs. The first run saves a session and a DeviceId login type. The second run confirms that the game server logs CheckSession and then LoginMessageSession. Nothing asserts what happens after that login. I don't yet know whether the game reads the body the server returns or keeps its local bearView.dat. The other files now build the dialogue bubbles, the tutorial targets and the economy popups in the main scene. That is probably what a session login needs to get past the tutorial and into play with a body.

To tell the two sources apart, I take the first run's bearView.dat and set acorn.value to 777. I store that as the body under the account that store["sessions"][session] names in gameserver.json, then run again. Afterwards the local bearView.dat must read 777, which only happens if the server's body was used and saved. The edited copy lives only in the store, so the local file still has the old count until the game writes it back.